When a scene loads again and a second copy of a screen appears, the first copy is destroyed along with the second, so no screen instance is left registered. A screen shown again right after being hidden can also vanish. On the Facebook screen, scores are requested more than once, and friend pictures that arrive late never appear. The screens should stay stable and Facebook should behave predictably.

Today Awake in FacebookHud, when it finds another registered `_instance`, destroys that registered component and then its own game object. The comment even admits that after a duplicate, nothing stays registered. Every HUD in the same family has this pattern. I could instead let the newcomer take over `_instance`. But other code probably already holds the first instance, and a reloaded scene should not pull the screen out from under it. So the duplicate destroys itself and its object, and the registered one stays. Show has a second problem. It does not cancel a pending "hideAfterAnim". If Hide probably scheduled that with Invoke, a quick Hide then Show lets the late call hide the screen again. So Show cancels it first, and the sibling HUDs do the same.

In FacebookHud, an empty list probably queues another GetFriendListWithScore. When the list comes back, that queued fetch has to be cancelled, or scores are requested twice. Pictures that arrive after the rows are filled need a way in. I will map the friend's position in allFriends, minus indexSelected, onto ff1 to ff4, and skip it when it falls outside those four rows. The caller in the picture-loading code still needs checking. Tests should cover three things: a duplicated scene keeps the first instances, pausing quickly still shows the pause screen, and a login asks getAllAppScore only once.